The unit hand-item window still creates its buttons (decide, discard, cancel, equip, use) with the old type identifiers of the unit command button. The command button now identifies its buttons the way the post-move command column does, so this window no longer matches it. Each of those five buttons should keep appearing where it does now, with the same caption and the same handler, so a player can still confirm a choice, throw away, equip or use a hand item, or back out of the window.

The hand-item window builds each command button through UiUnitCommandButton.CreateObject, passing the parent gameObject, a type constant and a position. It passes TYPE_DECISION for the confirm button in two places, TYPE_DUMP_1 for the discard button in two places, TYPE_CANCEL for the cancel button, TYPE_EQUIP for equip and TYPE_USE for use. After creation it calls layerUp, wires an onUp handler through MyEventListener and calls open. In the item command column it opens each button with a delay of createButtonCount*0.1f.

The need comes from the command button itself. UiUnitCommandButton now identifies its buttons by button ids. The command column after a move already uses them, with names like BUTTON_ID_ATTACK, BUTTON_ID_WAIT and BUTTON_ID_BACK, and it routes a press by comparing the id. The TYPE_ constants this window uses probably no longer exist under those names. That needs a look in the button class, but either way this window has to use the same identifiers as everyone else. Otherwise it fails to build, or it picks a caption and sprite from a scheme that no longer applies.

I could switch this window to the overload that takes a caption string, the way the game over window now passes "復活させる" and the other captions directly. I won't. These five commands are the shared unit commands, and keeping them as ids leaves caption and look defined once in the button class. It also keeps this window the same as the command column. So the fix is a one-for-one swap of the identifier at each call. Decision becomes BUTTON_ID_DECISION, cancel becomes BUTTON_ID_CANCEL, equip becomes BUTTON_ID_EQUIP, use becomes BUTTON_ID_USE, and the discard button becomes BUTTON_ID_THROW. Positions, layerUp, handlers and open timing stay exactly as they are.

The discard mapping needs the most care. The old name carried a "_1" suffix whose meaning is unclear, and the new id says "throw" rather than "dump". I need to confirm in the button class that BUTTON_ID_THROW is the id whose caption reads as discarding (捨てる). That is what the surrounding comments and the onDumpButton handler expect. If the old suffix picked a variant of the caption or sprite, I should check whether the throw id covers it. Decision appears in two separate paths, and both must change the same way so the confirm button looks identical in each.

Beyond this file, I should search the rest of the project for leftover TYPE_ references to the command button. Other windows that build these buttons would break the same way. The names and callbacks in this window, dumpButton, onDumpButton and the rest, can stay. They are internal, and renaming them only adds noise to the change.

A test should open the hand-item window for a unit whose item can be thrown, equipped and used. It should check that the three buttons appear in the same order, at the same offsets and with the same staggered opening. Each needs the right caption and must call onDumpButton, onEquipButton or onUseButton when pressed. The test should also walk the discard-confirmation path, checking that the throw and cancel buttons appear at the decision and back positions and reach their handlers. It should cover both paths that create the decision button, to confirm that it shows and that OnButton_decision still fires.